The automatic font-size fitting for a cell picks sizes that overflow. When it searches upward it can return one size too large, and when it searches downward it stops as soon as either the width or the height fits. Text should always end up fully inside the cell, in both dimensions, whichever direction the search runs.

The fitting routine starts at startFontSize and uses SmallerAreaCheck to decide whether to step up or down by one. It then loops while ValidAreaCheck holds. Going up, the loop exits only after fontSize has already moved past the last size that fit, and the existing comment admits the result can overflow by one step. Going down, the stop condition depends on LargerAreaCheck, which calls text "too big" only when width and height both exceed the area. So the search halts once either side fits, and the other side can still spill over.

For the upward case I'll add a check after the loop rather than reshape it. If SearchDir_increase is true and SmallerAreaCheck no longer holds for the final size, I step back by one. That keeps the existing minimum clamp and break paths untouched. For the downward case I'll change the && in LargerAreaCheck to ||, so either side overflowing counts as too big. Other callers of LargerAreaCheck, if any, probably want that meaning too, but that still needs a look. Tests should pin down both things: a string that fits only in one dimension keeps shrinking, and an upward search returns the largest size that still fits.